The tutor tests carry journey codes (J35, J36, J37) in their method names and in the class comment. These codes mean nothing to someone reading a test run or the source, and they go stale whenever the journey numbering changes. The test names should describe behaviour only, with no code prefix, so they stay readable on their own.

TutorTests names its facts with a journey prefix followed by a behaviour description, for example J35_PhotoQuestion_CroppedPhotoSent_ChatOpensWhenATutorAccepts and J37_Chat_MessagesBothWays_PushOpensTheChat. The class comment also opens with "J35-J37:". The behavioural part of each name already says what is being checked, so the prefix adds only a cross-reference to numbering kept somewhere else. That reference ties the test names to an external scheme that can drift.

I am removing the prefix from the four test names and the range from the comment. The test bodies, the Start helper and the Mobile constant stay as they are. I considered putting the codes into a Trait attribute instead, but the goal is to drop the coupling, not to move it. Because the change is only to names, behaviour cannot change. The risks are a name collision after stripping, which does not happen here since all four remaining names are distinct, and outside references to the old names. Other test classes probably use the same J-prefix convention and should be renamed the same way. Any CI filter or document that selects tests by their J-prefixed names still needs a check.